The state dump that the test harness prints for the running game leaves things out and adds noise. Text from menus that are still fading out appears next to the live menu, so the output says more than one menu is open. The current theme is not printed. When the tutorial hand is showing, nothing says where on screen it points. The dump should list only text the player can really see, and it should also give the theme and the hand's screen position, so that scripted runs and their logs can be checked reliably.

Right now the dump finds the Menu object and reads its private currentMenu field through reflection. It prints a summary line with stars, score, mode and state. Then it goes through every Text under gameControl and prints each one whose text is not empty. Last, it prints each Dot's screen position using Camera.main.WorldToScreenPoint. A menu that is fading out still has live Text components, so its labels get printed as if they were on screen.

To filter them, I climb from each Text's transform until I reach the child sitting directly under menu.transform. If that climb ends on such a child, the text belongs to a menu. I keep it only if that child's name equals the open menu's name, or if the child is "Overlay", which stays visible whatever menu is open. If the climb reaches the root without ever passing menu.transform, the text is not inside a menu, and I keep it as before. Comparing names this way assumes that the menu objects under Menu are named after the currentMenu values. That is probably true, but I should check it.

I add currentTheme.name to the summary line. For the hand, I find the Hand object and print its screen position only when hand.hand.activeSelf is true. The hand and the dots both need the same screen-point formatting, so I move it into a small helper and stop repeating the format string. A test should pin down three things: a fading menu's labels no longer appear, Overlay text still appears, and the hand line shows up only while the hand is active.